Rating an intra-country foreign express package fails at the discount step: applyDiscounts throws a "999 unimplemented" RatingException, so no quote comes back. It should apply the rate scale's weight-based discount, the earned discount and the bonus discount, and record the discounts, rebates and their totals on the package, the way the international rater now does.

Right now the intra-country rater's applyDiscounts only throws RatingException 999, so any shipment that gets past minimum charge fails. The international rater's discount step is being written in the same style, and the base class gains setDiscountsAndRebates to copy the gathered discounts and rebates onto pkgRate and total them. I'll follow that shape. I look up the rate table's discount break for the billing weight; when one exists I wrap it in a DiscountBreak. I cap its dollar discount through getFlatDiscount using the external form of the weight, then apply it as a bracket discount. Unlike the international rater, I see no per-unit branch for this rate here, so a bracket discount alone is what I use. After that come the earned discount from edTable and the bonus discount, which I add only when it is present and positive. The last step is setDiscountsAndRebates. I leave out IPFS discounts because only the international path applies them.

Edge cases: no break for the weight (skip the scale discount but still run the rest), and a null or zero bonus. Tests should pin down the totals on pkgRate with and without a break, and that the flat discount is capped.